The boss-family tests do not cover the PAPU PUMMEL mode (mode 11 on the "crate" map). Nothing checks that players can beat Papu by hitting him with thrown crates until his health reaches zero, or that the match is lost when player one falls out. Tests are wanted for both outcomes so that regressions in this boss fight get caught.

The family tests already drive other boss modes through Match.Start, Match.Countdown and Engine.Run, and then assert on `won` and the rank text. For Papu I need an arena that builds the game_manager_boss together with a boss_papu_object: its shield, totem, seven floor columns of seven tiles, summon and encore spawns, and a summoned crash prefab. Without that scene, `r.bossObject` is probably not set, so the arena helper has to be built alongside the tests. For the win case I don't want to script real throwing physics. Instead I instantiate `crate_norm_prefab` at Papu's position, mark it `thrown`, and send OnTriggerEnter with its collider.

Papu's shield can be up when a crate arrives. When `shieldActive` is set, I call MinionKilled instead of throwing, and move on to the next iteration. The loop stops after 200 iterations so a bug can't make it spin forever. The test should pin down that Health ends at exactly 0, that `won` becomes 1 after a short run, and that Engine.errors is empty. The loss case drops `playerObjects[1]` with Arenas.Fall and expects `won` to be 6, the same value the existing boss-loss test asserts.